The factory calendar entity still carries the old GalvoVan namespace and maps to the BRILETRO_KALENDER table. The project is being rebranded to BeasBusiness, with its tables now carrying a BEAS_ prefix. Namespace and table mapping should follow suit so the model resolves and queries the correct table.

The factory calendar class sits in GalvoVan.Models.Resource.FactoryCalendar. It imports the permission and audit attribute namespaces from GalvoVan.Models, and its Table attribute points at BRILETRO_KALENDER. The rest of the resource models are moving to the BeasBusiness root namespace and to BEAS_-prefixed table names, and the Permission and Audit namespaces move with them. If this file keeps the old usings, it probably stops compiling once those namespaces are renamed. If it keeps the old table name, EF Core would query a table that, after the rename, probably no longer matches the database.

I only change the using directives, the namespace and the Table string to BEAS_KALENDER. The PrimaryKey on DateId, NoPermissionResource and Auditable("FactoryCalendar") stay untouched. A second factory calendar class in another file maps the same table under the same namespace, so both must agree on BEAS_KALENDER. The database objects and any raw SQL or migrations naming the old table still need a look. A test should confirm that the model's mapped table name is BEAS_KALENDER and that a query against it succeeds.